The calendar window code has several spots where a button or header cell is first stored in a local variable that is used only once. In the search dialog, the month header and the about/help dialog this adds clutter. These should be tidied so each element is built and added directly. Behaviour and appearance must stay exactly as they are, because this is a readability cleanup.

In the search dialog, the "查看选中日程" button is assigned to a local `open1` and then added to `body`, with nothing else touching `open1`. The about dialog does the same with `close` for the "完成" button. In the month grid's weekday header loop, each character of `weekdays` is copied into `week` only to call `ToString()` on it. None of these names is read anywhere else, so each can be inlined: pass the `Btn(...)` result straight to `body.Children.Add`, and use `weekdays[i].ToString()` directly.

I keep the loop itself, including `headerCell`, because `headerCell` is still needed to set `TextAlignment.Center` before adding it. Turning the loop into a foreach would be a bigger change than the cleanup calls for. The order of children matters. The search button must still be added before the `input.KeyDown` handler is wired, and the about dialog's button must come after `AboutPane(body)`, so both calls stay where they are. The same kind of tidying probably happens in other files as well, so this one only needs to match that style. I see no new test to write. The check is that the search and about dialogs still show their buttons in the same place, and that the month view still shows the seven weekday headers, Monday first, centred.